The ALTER TABLE rules in the Oracle parser (ALTER TABLE itself, the post-action items, ENABLE/DISABLE ALL CONSTRAINTS and ENABLE/DISABLE of a property) still rely on the older cursor helper wrappers and on the `SC` keyword constants. Other parser rules now drive backtracking through the cursor's own methods and match keywords through `Tokens`. This file should be brought into line with them, so the parser uses one cursor and keyword convention. Parsing results, alternative order and failure handling must stay exactly as they are.

Each rule here follows the same generated shape. It takes a fragment cursor `c`, records a root index, and steps through tokens with `MoveNext`. Around every sub-rule call it brackets a save with either a rollback or a sync and commit. Alternatives are tracked as bits in `d`, and the failure label resets to the saved index. The bookkeeping goes through free helpers that take the cursor as an argument: `λSave(c)`, `λRollback(c)`, `λSync(c)`, `λCommit(c)`, `λRestore(c)`, `λSyncParent(c)`. `λReset(f)` and `λSlice(e, out v)` are the same kind of helper, though they take no cursor at all. Keywords are checked against `SC.TABLE`, `SC.ENABLE`, `SC.ALL`, `SC.CONSTRAINTS` and `SC.DISABLE`.

The need is consistency. The sibling rule files I'm updating alongside this one call these operations on the cursor directly and match against `Tokens._NEXT`, `Tokens._PRIOR` and similar. `AlterCompileOption` already used `Tokens._COMPILE` before this work. Keeping two conventions makes the rules harder to read. It also probably ties this file to wrappers and constants that are being retired. So I'm mapping each helper onto its cursor counterpart one for one: `c.Save()`, `c.Rollback()`, `c.Sync()`, `c.Commit()`, `c.Restore()`, `c.SyncParent()`, `c.Reset(index)`. The keyword references become the `Tokens._X` form.

I'm not restructuring the goto-based control flow, even though the labels invite it. The memoptimize retries (bits 1 and 0 in `ParseAlterTable`) and the ENABLE-then-DISABLE fallback (bit 0) depend on exact label placement. They also depend on when `c.Restore()` runs versus `c.Rollback()`, and a rewrite could change which tokens are consumed on a retry. Likewise I leave `λMatch`, `λFailed`, `λMatched`, `λIsFail` and `AddBinding` as they are. Only the cursor bookkeeping and the keyword constants are in scope.

Two spots need more care than a rename. `λReset(f)` and `λReset(d)` take only the saved index, so they become `c.Reset(f)` / `c.Reset(d)` on the same cursor whose `RootIndex` produced that value. I need to check that `c` is usable on every path that reaches those labels. That includes the path where `MoveNext` failed on the first token. The slice in the post-action loop changes from an `out` parameter to `c.CreateSlice(e, ref v)`. With `ref`, `v` must already be definitely assigned, so I'll confirm how it is declared and initialised. I also want to confirm that the new call builds the same slice from `e` that `λSlice` did.

Nothing here should change observable behaviour. Each save is still followed by the same rollback, commit or restore calls, and the order of those calls is unchanged. If any `Tokens._X` member is missing, or the cursor type lacks one of these methods, the build will say so. I should also make sure `Tokens` resolves to the intended class in this namespace. The other files qualify `Miberia.AnsiSql.Parser.Tokens` in one place, so an ambiguity is possible.

Tests should pin the behaviour that depends on backtracking. An ALTER TABLE with zero, one and two memoptimize clauses should bind `o` and `s0` correctly. A following action list and post-action items should still be collected. Both ENABLE ALL CONSTRAINTS and DISABLE ALL CONSTRAINTS should parse. ENABLE ALL followed by something other than CONSTRAINTS should restore the cursor and then fail cleanly, not consume the tokens. ENABLE with a property whose Choice has no member set should still count as a failed property. After any failed alternative, the outer cursor position should match what it was before the rule ran.